The personal client's employee lookup asks the employee service for the user's record by personnel number. The service's identifier types have changed, so this lookup no longer matches how the backend names the ID. Employee data, including account balances and scheduled workdays, should load again with the current identifier scheme.

The delegate calls GetEmployeesWithInclude with OrganizationIdentifier.Default and a single EmployeeIdentifier whose Item is employeeId. It requests the accountbalance/account and workday/scheduleinterval includes. The ItemElementName is EmployeeIdentifierType.PersonnelNumber. The Bocif service contracts appear to have been regenerated or renamed. Elsewhere, RegistrationType.In/Out become Entry/Exit. So the identifier kind should now be EmployeeIdentifierType.EmployeeNumber. I'll use that member and not map the old name through a helper, because the value is still the same employee ID with a new label.

Several view models also need a using for PRITANEX.Collections. The collection helpers they use probably moved into that namespace, so I'll add the same import here. Other call sites that still use PersonnelNumber or In/Out need a search. A test should check that the lookup sends EmployeeNumber with the given employeeId and keeps the same include path string.